Resizing the crossword to a smaller grid leaves the extra squares hidden but still in memory. The texture created when exporting the crossword as a PNG is also never freed. Repeated resizing and exporting build up unused objects. Both should be released once they are no longer needed.

In SyncCrossword, the first loop goes over every existing square and calls Active(false) on each. Squares beyond the new activeCrossword.columns or rows are only deactivated, and the doc comment says this is intended. After that, the array is refilled for the new size. So those out-of-range GameObjects are probably orphaned and never reused. I will destroy any square whose i is at or beyond activeCrossword.columns, or whose j is at or beyond activeCrossword.rows, inside that same loop. I still need to check how crosswordSquares is reallocated, so that no destroyed reference is read later. I will also update the doc comment.

In the export coroutine, newTex is encoded to PNG bytes and then never touched again. Unity textures are not garbage-collected, so I will call Destroy(newTex) right after EncodeToPNG. A test should shrink the grid and check that the square count matches the new dimensions. It should also export repeatedly without any texture build-up.